A level whose data has no area zero does not come out right when the game boots into it: its last area should still be built, the same as in a level that has area zero. Levels should not have to start at area zero to load fully.

Booting reads the level chosen by the stored "CurrentLevelID" from the LevelData JSON and builds its areas. The trouble is probably that the loader treats area zero as given, perhaps by counting areas or starting its loop from it. A level without it then never gets its last area built. I still need to look at the loader to see exactly where it assumes this. The fix should take the set of areas from the data itself, not from a fixed start at zero, so that gaps at either end are handled.

For the test I want a real level file, not a hand-written one. I copy Level1.json into Level100.json without the lines that mention Box0_1, set "CurrentLevelID" to 100, and boot. Then I assert that Box2_1 exists. I delete the temporary file right after Boot and before the assertion, so a failed assertion does not leave it behind. If Boot itself throws, though, the file stays.